The damage-label and path-preview code in BattleCanvas uses misleading names that make it hard to follow. The local holding a freshly spawned label is called EnmyDamLabs even when the label is spawned over the hero group. The helper that supplies the step size for GetNextPos is named as if it returned a node type. The visited list and loop variable in FindSeeNode are just temp and go. I want these names to say what the values actually are, with battle behaviour exactly as it is now, so that later work on this file is easier.

Right now the single-label method and the coroutine that spawns one label per entry in lastNode both instantiate DamLabs under either HeroGroup's or EnmyGroup's "Point" child, depending on b. In both cases the result goes into a local named EnmyDamLabs. GetNumName takes that object under the same parameter name, re-enables num1 through num4, writes digit sprites from tupianzi_1, and hides the slots the number doesn't need. The name suggests "enemy damage labels", plural. In fact it is one label, and half the time it sits on the hero side. Anyone reading the hero branch would reasonably think the wrong object is being handled.

The private helper ResNodeType looks at nodedata.Type and returns 2 for type 3. For 0, 1, 2 and anything unknown it returns 1, and its own comment says this is the step size passed to GetNextPos. The name and the local node_type both hide that. FindSeeNode collects every NodeBase it passes through into temp, then calls RestSeeNode on each through a variable called go. That name reads like a GameObject even though the list holds NodeBase components.

I'm keeping the fix to renames only. The bodies stay as they are. The label becomes damLabel in all three places, both locals and the GetNumName parameter. ResNodeType becomes NodeStep and its local becomes step. In FindSeeNode, temp becomes visited and go becomes node. The code itself hints at other options. I could fold the two duplicated instantiate blocks into one shared helper, or replace the repeated transform.Find calls in GetNumName with a loop over digits. Either would change structure and possibly behaviour at the edges, and that mixes a refactor with logic changes. A pure rename is easy to review line for line and cannot alter what the battle shows. Any clean-up of the duplication or the digit logic can come later as its own change.

NodeStep is private, so its callers should all be in this class. The only uses I know of are the two calls in FindSeeNode's for header, the initializer and the increment, and both must be updated. I still need to search the file and the project for other references to ResNodeType, including reflection or string lookups, to be sure nothing else breaks. GetNumName is public. Renaming its parameter doesn't affect positional callers, but any caller using a named argument would stop compiling. I need to check every call site, including ones in other scripts, for that. Comments that mention these names should be checked as well so they stay accurate.

The edge cases are all about staying the same. The default step of 1 for unknown types must survive the rename, because the switch still starts from step = 1. The starting node passed to FindSeeNode must still go into the visited list before the walk, so it gets reset along with the others. The four slots must still be re-enabled before any are hidden, so a reused label doesn't keep slots hidden from an earlier, shorter number.

A test should pin down the current behaviour so the rename is shown to be neutral. For GetNumName, values such as 5, 42, 305 and 1234 should each show the expected digit sprites and the expected active slots. For the step helper, type 3 should give 2 and types 0, 1, 2 plus an out-of-range value should give 1. For FindSeeNode, after a walk every visited node, including the start, should have had RestSeeNode called.